This partial source file for the web service data layer is out of step with the rest of the module. It still declares itself as a separate class, uses the old Firebird provider namespace, and calls connection, validation and query helpers by names the shared data module no longer has, so the module does not build as one class. Two behaviours are also wrong. The deploy "default" flag is read against the wrong stored value, so default deployments are misreported. New languages get an ID from the generator, but that ID never reaches the inserted row. All of this should build and work on the current provider.

Right now this file declares `internal partial class DataStorage` and imports `FirebirdSql.Data.Firebird`. The sibling partial files are converging on a single `WDMBase` class and the `FirebirdSql.Data.FirebirdClient` provider. Because the partial class names differ, the members this file relies on are not in scope: `GetConnection`, `GetData`, `GetDocInfo`, `GetDocAction`, `CheckReferenceDeleteDoc` and `CheckReferenceDocItem`. The other parts now expose `OpenConnection`, `CloseConnection` and `ExecuteQueryIdNameList`. Another part already calls `ValidateDocLock` and `GetStartPAge`. So the first job is to rename the class to `WDMBase`, switch the using, and point every call at the shared helpers. The `DB.Logic.DataStructures` using can go, because the types I need come in through `DB.Logic`.

I'm keeping the helper names exactly as the other files spell them. That includes the odd casing of `GetStartPAge`. Fixing the spelling here alone would just break the build again, and renaming it belongs in a separate change across every caller. For the mapping: the "can I delete this doc" check becomes `ValidateReferenced`. The endpoint check becomes `ValidateDocLock`, which `DeleteDependenciesForDoc` also uses before it touches a doc. `GetDocInfo(aDocID, aTransaction)` becomes `GetDocumentWithDefaultItem(aDocID, aTransaction)`. `DeleteDoc` still needs the doc's state captured before deletion so it can fix indexes and references afterward, and it must still take the caller's transaction. I need to confirm that method really does take an `FbTransaction` overload.

There is also a real logic bug in `GetDeployInfo`. It compares the trimmed column 9 value with "Y" to set `di.Default`. The schema stores this flag as "1", so every deployment currently reads as non-default. I'll change the comparison to "1". I should check whether any writer of that column still stores "Y", because old rows would then be misread. Note that the `DEVELOPER` seed in another part still uses 'F' for its own flags, so flag encodings are not uniform across tables. I'm only changing this one column.

In `SetLanguageInfo`, the insert branch calls `GetGeneratorValue("GEN_LANGUAGE_ID", trans)` and stores the result in `info.ID`. The INSERT statement, though, omits `LANGUAGE_ID`. The row then gets its key from whatever the table does by default, and it can differ from the ID handed back to the caller. I'll add `LANGUAGE_ID` and `@ALANGUAGE_ID` to the statement. The parameter-binding code further down needs a look to make sure `@ALANGUAGE_ID` is bound from `info.ID` on the insert path. The update branch probably binds it already for its WHERE clause.

I'm not touching the connection lifetime pattern itself, since each method's try/finally structure stays. Wherever the old release helper appears in this file, it has to become `CloseConnection` to match `OpenConnection`. `GetDependentDocs` and its sibling query still cast the result to `IdNameDS` and overwrite column 1 with the static raw start page. Only the helper names change. Static output is still what these listings want, unlike the ASP output used in the dependency listing elsewhere.

Tests should pin three things down. First, a deployment whose default column holds "1" reports `Default == true`, and any other value reports false. Second, inserting a language with ID ≤ 0 produces a row whose `LANGUAGE_ID` equals the returned `info.ID`. Third, `DeleteDocChecked` and the batch delete refuse to delete when the doc is referenced or locked, before any connection is opened. A build of the whole module also confirms the partial classes now merge.